The admin wizard steps in ExportText, and in related steps, do not compile against the current wizard button API. The AppWizardButton member names they use (Previous, Close, btnNext, Left, Center) no longer match the enum. The steps should configure their buttons with the current names, and behaviour should stay the same, so the administration screens build and work again.

In WizardOpened, this step disables the Back navigation button through AppWizardButton.Previous. It then sets the caption of Next to the localized OK text. The button enum now names that member Back, so the reference is stale. Sibling steps have the same problem and map their old names to Back, Next and Cancel. Here the only rename is Previous to Back. The Next caption call already uses a valid name and stays the same. I am renaming in place rather than adding aliases to the enum, because the other steps are moving to the same names and aliases would leave two spellings.

While I'm in the file I am also dropping the View.Derived and MC3Controls.Events usings, which it probably no longer needs. If the build fails after removing them, something still depends on them and I need to look again. A check should confirm that the opened step still shows Back disabled and Next captioned OK.